In the page-setup wrapper, the PageOrder setter and the Size overloads pass a bare -2 to SetSheetMode and SetPageMode2 for every setting a caller leaves out. That value means "keep the current setting," but nothing in the code says so; the comments only explain it by pointing at other places that use the same number. Readers and maintainers have to guess what -2 means, and the same literal is easy to mistype in a new overload. I want that sentinel to have one named, shared definition, with every call site and comment saying what it means.

The PageOrder setter calls CoreComponent.SetSheetMode with four true flags, then -2, then the cast order value. Each Size overload calls SetPageMode2 with orientation, scale, paper size and a fourth argument. For any of these a caller leaves out, it passes -2, and it always passes -2 in the fourth slot. The comments explain -2 only by saying that other calls use it too. They never state its meaning: leave this setting as it is. Every literal depends on the reader already knowing that.

Behavior is fine, so the problem is readability and drift. If someone adds an overload and types -1 or 0 by mistake, the core component probably does something else without any error. A named constant gives the meaning once and makes a wrong literal stand out. I'll put it on CellReport as Unchanged. That type seems to be the natural owner of the core component's conventions, so other wrappers that talk to SetSheetMode or SetPageMode2 can share it. I prefer that to a private const in this class, which would only move the magic number without making it shared. I'm using a named constant rather than an enum because the slots are plain ints that also take real values, such as scale or the cast PaperKind.

Defining the constant on CellReport is the other change this needs. Its value must be exactly -2 and it must be an int const, so the calls compile unchanged and the values passed to the core component stay identical. I should also check whether other files that call these core methods use a bare -2 the same way and switch them over for consistency. I'd leave the cast enum arguments and the SetError calls after each core call as they are.

One edge case is PageOrientation and PaperKind. If either enum had a member with value -2, it would collide with the sentinel. I won't change that here, but it is worth looking at the enum definitions. I'll rewrite the comments so they name the constant and still say which slot each overload leaves out, keeping them wrapped at a reasonable width.

This is a pure refactor, so a test should pin down that the arguments reaching the core component do not change. CellReport.Unchanged should equal -2. Size(PaperKind) should pass Unchanged for orientation, scale and the fourth argument. Size(orientation, paperSize) and Size(scale, paperSize) should pass Unchanged only in the slot they leave out and in the fourth argument. Setting PageOrder should pass Unchanged in the fifth position and the order value last.